Code that checks a service's run state refers to the lifecycle states by several different, inconsistent names, such as Stop and Start here and NULL, RUNNING, Uninitialized and others elsewhere. The checks should all use one consistent set of state names, so the lifecycle logic reads clearly and builds against a single definition.

In this service, OnPause tests CurrentRunState against RunState.Stop and RunState.Start. From Stop, base.OnPause must succeed or the method returns false. From Start, base.OnPause also has to succeed before the rest of the pause work runs. The completion-event dispatch for createResourceCompleted only fires when the state is RunState.Start. These names don't line up with the rest of the code, which uses other names for the same idea. The fix is to use Stopped and Started everywhere, and I expect the enum itself to settle on those names.

I'm renaming the references rather than adding alias members to the enum. Aliases would keep several names for one meaning, which is the confusion I'm trying to remove. The behaviour here should not change: pausing from Stopped or Started still goes through base.OnPause, and events are still dropped unless the state is Started. The comments still say Stop and Start, which is harmless. Other call sites that mapped "no state yet" values onto Stopped need a look to confirm they mean the same thing. A test should pin three things: pausing from Stopped and from Started both call the base, a failing base makes OnPause return false, and completion events reach listeners only while the state is Started.